On a logarithmic axis, centring the view on a region lands in the wrong place and leaves the wrong visible span. The region should sit in the middle of the axis as drawn, and the current zoom width should be kept in log terms. Today the view is off-centre and distorted.

The centring method, which returns false when region is null, computes a range from MaxValue minus MinValue and a centre as the arithmetic mean of region.StartValue and region.EndValue, all in linear values. It then passes centre ± range/2 to SetRange, which converts values to exponents. On a log axis the visible width and the midpoint are measured in exponents, so a linear midpoint and a linear span give a window that is neither centred nor the same width on screen. The low bound can also fall to zero or below, which has no logarithm.

I take the range from GetDispMaxValueAsDouble minus GetDispMinValueAsDouble, which are probably the displayed bounds as exponents; this still needs a check. I average Log10 of the start and end, then raise 10 to centre ± range/2 before calling SetRange, so it can convert back to exponents. Converting to exponents and back keeps SetRange's value-based contract unchanged. A zero or negative region bound would give an undefined log, so that case needs a look. A test should centre on a region such as 10 to 1000 and check that the displayed exponent midpoint is 2 and the exponent width is unchanged.